The DeleteMessages and PostMessage operations on the message queue service contract cannot be called with a JSON POST that carries all four string arguments. Callers need to send resourceName, categoryName, applicationName and data in one JSON body, and still get back a plain ApiCollection.

Both operations are declared with WebInvoke POST and JSON request and response formats, but with no body style set. That means the default bare style applies. They have no UriTemplate, so all four string parameters, resourceName, categoryName, applicationName and data, have to come from the body. A bare body can carry only one parameter. The host probably refuses the operation when it starts, and if it does not, the arguments cannot bind from a single JSON value.

I will set the body style to WrappedRequest on just these two operations. Clients then post one JSON object whose property names match the parameter names. I choose WrappedRequest over Wrapped so that responses stay bare and existing consumers of ApiCollection keep the same shape. I also rule out moving the arguments into a UriTemplate, because data can be large. A wrapper DTO would change the contract's signature, so I rule that out too.

In the host, the ServiceApiBase reference needs an alias, and an unused VALRITO extensions import has to go. That is probably to resolve a name clash.

A test should check three things:
- The service opens without errors.
- A POST with a JSON object holding the four named fields reaches each method with every value bound.
- Missing fields arrive as null.